The test suite for the resources module is hard to read and maintain. Tests refer to system records by bare numbers such as -1 or -2 for zone types and resource types, names carry internal work-item codes like J1 or J11, and the search-filter tests use a cryptic `_M` field for their unique marker. The class summary in that file also claims more coverage than the class actually has. I want these tests to say what they mean: named system types, descriptive names and accurate summaries. The tests must still check exactly the same things.

The search-filter test class builds its own data for each run. It creates two resource types, A and B, one of them assignable to a worker. It creates a zone and three resources, each with a history entry on a fixed date in March 2001. A random prefix, `_M`, is glued onto every name and serial, so the searches only see this run's rows. `Series` adds a string search field on NSerie with that prefix, calls `Buscar`, and strips the prefix off the results before comparing. The logic is fine, but the reader has to work it out. `_M` says nothing. The zone is created with `IDTipoZona = -1`, which only means something to someone who knows the seed data.

The same problem runs across the other test files. They use `NuevoRecurso(-2)`, `ConCodigo(-78, ...)` and `elegirTipo(-5)`, and test names carry prefixes like J1_, J11_ and J12_ that point to a work breakdown nobody reading the tests has. I want one consistent cleanup. Negative system IDs become enum members: `REC_TipoRecurso.EnumTipoSistema` for resource types and `PLA_TipoZona.EnumTipoSistema` for zone types. The J-codes are dropped from names and summaries, and clearer names replace them where the bare code was carrying the meaning.

In this file I rename `_M` to `_Marca` everywhere it is used. That covers the type and zone names, the serials in `Recurso`, the search field and the `Substring` in `Series`, and the expected combo option for type B. The zone's type becomes `(int)PLA_TipoZona.EnumTipoSistema.Puerta`. I add the `TipoSistema` alias at the top, the same alias the other test files get. I also trim the class summary to describe only what the class covers: the search model's filters on MariaDB.

I considered defining local constants inside each test class instead of using the enums. I rejected that because the enums already exist on the entity classes, and the other files now cast them the same way. Local constants would just move the magic numbers somewhere else.

The main risk is silently changing what a test does. Each cast has to give exactly the number it replaces. Puerta has to be -1. In the other files, TarjetaRFID has to be -2, Terminal -4, LectorZKTeco -5, TelefonoDECT -1 and TarjetaMiFare -78. I still need to check those enum definitions before trusting the swap. `IDTipoEstadoRecurso = -1` stays as a bare number here, because the shown code uses no state-type enum for it. Renaming `_Marca` is purely mechanical, but a missed occurrence would not compile, so the compiler catches any slip. The dates, the series suffixes and all the filter expectations stay untouched. For example, "-uno2" is still expected for the not-assignable check and for type B.

For verification, no new assertions are needed. The point is that the same tests pass with the same expectations after the change. I will run the search-filter class and the renamed tests in the other files against MariaDB. If the cards, readers and terminals tests still select the same seeded types and the search filters still return the same series, the cleanup changed no behaviour. I will also check that no test runner filter or documentation still refers to the old J-prefixed names.